Several time-bar controls in View_Control use a boolean field named `Flag` to track whether the user is dragging a marker with the mouse. This includes the start/end time-range panel, the flag slider, and Playback_Bar. The name says nothing about its purpose. Anyone reading the mouse handlers has to work out what it means each time. I'd like the field renamed, consistently across these controls, to something that plainly says a drag is in progress. Behaviour must not change.

In this control the field is documented in Chinese as "whether the drag time is in use". Its lifecycle is simple. It is set true on a left-button MouseDown on panel_StartTime or panel_EndTime and cleared in panel_Time_MouseUp. While it is set, the two MouseMove handlers compute MouseMove_Value from MouseDown_X plus e.X. The same pattern appears in the flag-slider control, around Panel_Flag's down, move and up handlers. It also appears in Playback_Bar, which additionally clears it in its init and reset paths and when the mouse leaves the bar. "Flag" reads especially badly next to a panel actually called Panel_Flag. I'm choosing IsDragging because it states exactly the condition the handlers test.

This is a pure private-field rename, so nothing else has to change. The default values stay as they are: false in both the explicit initialiser and the implicit default. Every reset and every condition stays where it is, and MouseMove_Value, MouseDown_X and the clamping logic are untouched. I'll rename all three controls together so the convention matches everywhere. I still need to search the whole project for any remaining reference to the old name, including designer files or other partial-class parts, so the build doesn't break. No new test is needed, but existing drag behaviour is worth checking by hand. Pressing and moving a marker should move it, releasing should stop it, and in Playback_Bar leaving the control should still end the drag.